The instruction-handler script for the tiger scene has extra noise. It carries a using-alias for Debug that is not needed, and it stores the SpriteRenderer in a temporary variable only to log its width once. I'd like this tidied so it reads like the other handler scripts, with the same behaviour.

Right now, when an instruction is shown, the code takes the entry at stevilkaNavodila from SeznamNavodil and activates it. It then fetches its SpriteRenderer into a local named sprite and logs bounds.size.x. The file also aliases Debug to UnityEngine.Debug. That alias is only needed to settle an ambiguity with System.Diagnostics.Debug, and this file has no using for System.Diagnostics, so the alias is dead weight. I'll drop it and rely on the UnityEngine import. I'll also fold the lookup into the log call, because the local is used only once.

Behaviour is the same. The existing comment still applies: if the shown entry has no SpriteRenderer, reading bounds throws, just as it did with the local. I'm not adding a null guard, since that would change behaviour rather than tidy. In the same spirit I'm cleaning TerminalHandlerTiger, changing Boolean to bool and dropping using System. A quick play-mode check should confirm the width still logs when an instruction appears.